SessionBuilder today is only an abstract base for grid builders, so it cannot be instantiated directly. We want to use it on its own as a step-by-step builder too: record settings one at a time, then create a session on the event or update an existing one. The existing grid-building subclasses must keep working unchanged in behaviour.

Right now SessionBuilder is abstract. Its subclasses supply the ordered qualification list through CreateQualifications and produce the session through CreateSession. The class itself applies grid penalties, reverses the top places and fills the new races. Because the two members are abstract, the class can't be constructed. That blocks using it as a plain fluent builder, where With calls record a number, name, type, duration and grid key, and Build then writes them onto a session. I'll make the class partial so the fluent part can live in its own file with a parameterless constructor. I'll also drop abstract in favour of virtual defaults. CreateQualifications returns an empty list, an empty string and zero. CreateSession throws NotImplementedException, because a bare builder has no meaningful way to create a session from qualifications.

I'm also renaming the tuple elements to qualificationText and percentage. The heat-result subclass currently names them qualifyingBreakdown and threshold, and I want the override to match the base so the names agree everywhere. Any other overrides and callers that use the old element names still need checking. Tests should pin down three things. Existing subclasses still produce the same grids. A directly constructed builder throws if CreateSession is reached. WithGridKey joins sorted suffixes with underscores and leaves the suffix part off when it is blank.